When the tests start the game, its services still reach remote hosts: the analytics records and the app-info lookup go to their default addresses. Tests should have those calls answered by a listener on the local machine, the same as a normal host run does, so they never depend on the outside network.

Today FreshWorldPerClassAttribute.Before runs once for each new test class. It calls PlayerLoopRunner.Reset and then walks the types of the game assemblies to reset them. It never touches where the services point, so NetworkManager.EndPoint keeps its default remote value. The SocialManager lookup in GetAppInfo uses a hard-coded remote address. The host startup path already sends analytics to a local RecordsService.RecordsListener, and it is gaining an AppInfoUrl assignment as well. The tests should match that.

I'll keep one listener in a static field and create it lazily, the way the host code does. Creating a new listener per class would probably leave old ones open. Both URLs get set in Before, after the class check, right after PlayerLoopRunner.Reset, and before the type reset loop. I still need to check whether that loop clears static fields such as AppInfoUrl or EndPoint. If it does, the assignments belong after it. A test should confirm that GetAppInfo and the analytics calls reach the local listener. It should also confirm that appID stays 0 when the lookup fails.